The subgroup checkbox in the Area Bar task misbehaves whenever the code, not the user, changes it. If I check "Specify Subgroup", pick Product, then switch to a different dataset, the subgroup role should be cleared and its controls disabled. Instead the generated vbar statement still carries a subgroup= option for a variable that is not in the new table. Restoring a saved task with a subgroup also leaves the subgroup combo disabled even though the box is checked. The subgroup controls should always match the checkbox, however it got set.

checkBox1 enables and disables the subgroup controls through checkBox1_CheckStateChanged, and the designer wires that handler to CheckStateChanged. InitializeUI's comment says it unchecks the box and relies on that event to disable the subgroup controls. The existing test already says why this is fragile: under Mono only a change of CheckState raises CheckStateChanged, so the test has to set CheckState instead of Checked to simulate a click. The form code probably sets Checked, both in InitializeUI and when restoring state. If so, under Mono neither path reaches the handler. On a dataset switch the subgroup stays enabled and its stale value reaches the output. On restore the combo stays disabled.

I could change every place that sets the box to assign CheckState instead, but that leaves a trap for the next person who writes Checked. Wiring the same handler to CheckedChanged is simpler, because that event fires for programmatic Checked assignments as well as for clicks. I keep the handler's name to keep the change small, and I update InitializeUI's summary so it names CheckedChanged. A click still toggles Checked, so user interaction still reaches the handler. I should still look over the handler body to confirm it reads Checked or CheckState and not the event type, and that it clears the subgroup value when it disables the controls.

For tests, the round-trip test can now set Checked = true directly and drop the Mono comment. It should also assert that cmbSubgroupVar is Enabled after restore. I also want a new test that simulates a real click by setting CheckState, picks Product on SALES, switches to CLASS, assigns the other roles and presses OK. It then asserts that the output contains "vbar Name*Age / sumvar=Height " and no "subgroup=" anywhere. That test pins down the dropping of the stale subgroup value; it does not check that the controls are disabled.